The SQLite persistence test for message recording metadata saves a recording with MaxRecordingSize set, then overwrites it, but never checks that the size was stored. A regression in persisting that field would go unnoticed. The test should confirm the value survives a save.

In SqlitePersistenceTests, the recording-metadata test saves "rec1" with Name "first", a StartTime and MaxRecordingSize of 10. It then immediately saves "rec1" again as "renamed" with a StopTime and no MaxRecordingSize, and goes on to check existence through DoesMessageRecordingExist. Because the second save replaces the first before anything reads it back, the round trip of MaxRecordingSize is never observed. If the store dropped or mis-mapped that column, this test would still pass.

The smallest fix is to read the record back with GetMessageRecordingMetadataAsync right after the first save and assert that MaxRecordingSize equals 10. It has to go before the overwrite, because the second object does not set the size. I add nothing after the overwrite about whether the size is kept or reset, since the intended upsert behaviour for omitted fields is probably a separate question. The null-forgiving operator fits here, because a missing record should fail the test anyway. No production code changes.